The control namespaces are being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra, and from Dalratra.Controls.DalratraControls to Dalratra.Controls.XtraControls. This warehouse-related form still refers to the old names, both in its using directives and in the designer code that creates the grid and the search control. It has to reference the new namespaces so that the project builds again and the designer can still open the form.

Right now the form imports Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrGrid. InitializeComponent creates Tv with a fully qualified Dalratra.Controls.DalratraControls.XtrGrid.xGrid and SrhItem with Dalratra.Controls.EnterDataDalratra.XtrSearchData. Once the control library uses the Xtra-based names, those references no longer resolve.

I could add aliases or leave the usings and rely on them alone, but the designer writes fully qualified type names into InitializeComponent. Those names have to be rewritten in place anyway, and the other forms in this rename are handled the same way. So I replace each old prefix with the new one and change nothing else, keeping the type names xGrid and XtrSearchData and the iGrid style objects as they are.

The field declarations for Tv and SrhItem lower in the file probably carry the old qualified names too, and I need to check and update them. I also need to search the rest of the project for leftover EnterDataDalratra or DalratraControls references, including RelatedClasses sub-namespaces and XtrRibbon. Any .resx files or designer-serialized strings that hold type names may need a look as well. There is no behavior to test; the check is that the solution compiles and the form opens in the designer.